When a form is refreshed more than once, for example after reloading an edit form, the related-record fields start acting several times. Pressing create, show or select on a link field opens the form once for every earlier refresh. The drop-down also asks for its candidate list repeatedly. Each action should run exactly once, no matter how often the view is refreshed, and should act on the record currently shown.

Right now `RefreshView` in `BaseObjectViewHandler` subscribes lambdas to `View.CreateItem`, `View.ShowItem` and `View.SelectItem` every time it runs. For the drop-down view type it also subscribes to `GetItems` on `DropDownSelectObjectControl`. Nothing ever unsubscribes, so after n refreshes each event has n handlers. Each handler captures the `baseObject` from its own refresh, which means the old ones also act on records that may no longer be shown. I could unsubscribe before resubscribing, but that needs the delegates stored in fields and is easy to get wrong. It's simpler to hook the events once, in the view-creation path right after `MainAction` and `HideEraser` are set. There the lambdas read a `_baseObject` field, and `RefreshView` only assigns that field and refreshes the displayed value.

The `_viewType` check for the drop-down cast has to move along with the hookup. That should work because the type is already set by that point in creation. Before the first refresh `_baseObject` is null, and a handler firing then would throw. In practice the view probably isn't used before it is refreshed, but that assumption is worth keeping in mind.

A test should refresh an edit form twice, for instance through `Reload`. It should then trigger selection on a link field and check that `SelectRelationItem` ran once, counted by something like `SelectionFormsShown`. It should also check that the value the selection form returns ends up in the field.